The forms in the APCONTA_ project carry using directives for namespaces they no longer draw on. Some of these, such as EventosGenericos and Model, come from other libraries. The project should compile with only the namespaces each form actually uses, so dependencies are clear and stale references can be dropped.

This form imports a long list of namespaces. The needed ones include DevExpress, FENTETIA, FENTETIA.Fendarix.TISS_3_02_00, APCONTA_.Utils.RI and Dominio.Utils. It also pulls in APCONTA_.Utils.Biblioteca and its Formularios sub-namespace, FENTETIA.Fendarix.TISS_3_02_00.BancoDeDados, Prestadores and TabelasGenerico, Model, FENTETIA.Interfaces, APCONTA_.Utils.BancodeDados and EventosGenericos. I believe the code in the form resolves none of its types through those. The other forms touched in this cleanup carry similar leftovers, and the _RI members they call are probably gathered into APCONTA_.Utils.RI. That is why the RI using stays.

I remove the unused directives rather than alias or suppress them. That way any type that really depended on one shows up as a compile error and isn't hidden. The risk is an extension method or type that resolves only through a dropped namespace, so a full build is the check. There is no behaviour to test beyond the form building and opening as before.